The fake-phone test classes cannot run in parallel today, because every fake phone points the stubs at its own folder through one process-wide environment variable, and all tests that run the stubs are forced into a single serial collection. Each test's fake phone should be isolated, so these tests can run in parallel.

Today each Phone calls Environment.SetEnvironmentVariable for FAKE_PHONE_DIR. That is process-wide, so two tests running at once would overwrite each other's phone state. The "fake phone" collection with DisableParallelization works around this. My plan is to stop relying on the variable altogether. Phone will write a small shell launcher per tool into its own Dir. The launcher sets FAKE_PHONE_DIR only for that child process and then execs the real stub. settings.json will point AdbPath and FastbootPath at these launchers. With that in place I can drop the collection definition and the [Collection] attributes on ServicesTests and AdbClientTests. The launcher has to be executable, and quoting paths in single quotes assumes temp paths contain no quote.

This also changes what ServicesTests can assert. The locator now reports the launcher paths, not the stubs/adb/adb path. So instead of an EndsWith check on the adb path alone, I will assert exact equality for the pair: Path.Combine(_phone.Dir, "adb") and Path.Combine(_phone.Dir, "fastboot"). That pins down that both tools resolve to this test's own launchers. I should also look for any shared fixture files that tests create outside their own phone folder and clean them up, because those could leak between parallel tests.